The TROOPS and FORMATIONS counters in the cohorts screen have their colouring backwards. While a player still has room, the used count shows in the warning colour. Once they actually hit the limit, it turns plain. It should be the other way round: plain while there is room, highlighted once the limit is reached, so players can see at a glance when a slot list is full.

Both title updaters build the used count as childCount - 1, because one child of each root is the add icon. They currently pick the plain string when childCount > total and wrap it in WHITE_FRONT_COLOR_STR_FORMAT otherwise, which is the opposite of what the comments describe. The constant's name suggests white while the comments say red. That mismatch is unclear and worth a look, but the fix here is only about when the format applies. Counting the icon, the limit is reached exactly when childCount exceeds the total. For example, with a limit of 3 and 4 children, 3 are used. So the fix is to invert the test to childCount <= total for the plain branch. I'll apply that in both UpdateStrategyTitle and the troops title code so the two counters stay consistent, rather than restructuring around a separate used-count variable.

Boundary cases matter here. When childCount equals the total, one slot is still free and the count must stay plain. When childCount is total + 1, the count must be wrapped. A test should set the limit, populate the roots to both of those sizes, and check the title label text for both troops and formations.